Several loops in the simulator app first copy an array into a throwaway local, such as array, array2 or array3, and then iterate over that copy. This adds noise and makes the loops harder to read. The loops over the changed level-label and level-value attributes should iterate their arrays directly, with behaviour unchanged. The same cleanup applies to a similar loop in the chart-building code.

When override view models are built for level labels and level values, the code checks that levelLabelsChangedAttributes and levelValuesChangedAttributes are non-null and non-empty. It then assigns each one to a local int[] named array or array2 and runs foreach over that local. The local adds nothing. It refers to the same array, is used only as the loop source, and its name is less meaningful than the original. Iterating levelLabelsChangedAttributes and levelValuesChangedAttributes directly reads better and behaves the same way, because foreach over an array captures the reference once either way.

I am keeping the loop variables num2 and num4 and the loop bodies exactly as they are, so this stays a pure cleanup and not a rename pass. The null and length guards come before the loops and still protect them. The chart code has the same pattern with string[] array3 over array2, so I am changing it in the same way. No behaviour changes. Any existing tests of the override view models, such as the values lists built per attribute, should still pass as they are.